In the service's OnStart, the local variables that hold the executing assembly's location and the last directory-separator index are named testPath and lastTestPos. These names suggest test code and mislead readers. Rename them to say what they hold, with behaviour unchanged.

OnStart starts the status-check timer. It then takes Assembly.GetExecutingAssembly().Location and finds the last DirectorySeparatorChar in it. It keeps everything before that as the folder path and passes that folder plus "Listener.exe.config" to RemotingConfiguration.Configure. The logic is fine, but the two locals are called testPath and lastTestPos. Nothing here is a test. One holds the full assembly path and the other holds the position of the final separator, so the names hide the intent that the nearby comment spells out.

I'm renaming them to assemblyPath and lastSeparatorPos and leaving path and every expression as they are. I could replace the manual Substring with Path.GetDirectoryName, but that changes how edge cases such as a missing separator behave, so it belongs in a separate change. Both locals are declared inside OnStart, so nothing else in the file should need updating. No new test is needed beyond checking the service still loads its config from the assembly's folder.